The monster's code calls a sound-playing member and a line-of-sight check that the project doesn't provide, so it won't build. The monster should play its pain sound placed in 3D between itself and the player, and attack only when the player is actually visible.

Right now `AnimatedMonster` calls `ContentLoader.Sounds.Play(...)` when `painframes` is zero, and `m_dungeon.CanSeeThisPosition(...)` to decide `attacking`. Neither member resolves. The new sound loader exposes a `SoundEffectLibrary` field whose `Play3DSound(name, emitter, listener)` loads a named sound on first use, applies 3D placement and plays it. So the pain-sound call should go through that, with the same decoded name, emitter and listener, and `painframes` still reset to 60. For the wall check, the dungeon probably already offers `TestCollide` with the same argument shape: start position, view vector, target and a 1000.0f range. I'd rather reuse it than add a new visibility method.

The risk is the meaning of the result. `attacking` must be true only when nothing blocks the way. I still need to check whether `TestCollide` returns true for a clear path or for a hit before trusting it. A test should put a wall between the monster and the player, then remove it, and confirm that `attacking` flips the right way. It should also confirm the pain sound fires once per 60-frame window.